When the check-info web service call fails, for example because of a timeout, a fault or the service being unreachable, the WCF client is left open in a faulted state. The wait cursor also stays on screen after the error message appears. The failure should release the client connection cleanly and return the cursor to normal, so the user can try again without the form looking busy.

At the moment, ShowUserCheckDetails builds a CheckPrintServiceClient, calls GetZALVATIACheckInfo and then Close, all in sequence. If the call throws, Close is never reached and the channel stays open. Also, calling Close on a faulted channel throws again. The right WCF pattern is to Close on success and Abort on any failure, then rethrow so the existing outer catch still logs the error to mstrcolDebugInfo, clears gblnIsApplicationBusy and shows the "Currently we are unable to process your request" dialog. I am not using a using block, because Dispose calls Close and can hide the original exception behind a second one from the faulted channel. The catch is a bare catch with a plain throw, which keeps the stack trace intact.

The outer catch also never resets this.Cursor, so the wait cursor stays visible while the error form is shown. I will set Cursors.Default at the top of that catch, before the dialog opens. A test should force the service call to fail and then check three things: Abort runs, the same exception reaches the outer handler, and the cursor is back to default when the message appears.